Several places in the code use throwaway or misspelled local names such as temp, test, grypy, sb3/sql3 and nic2. A reader cannot tell what these values hold. The locals and parameters should be renamed to say what they hold, and behaviour must stay exactly the same.

In the custom-field lookup, the matched definition from defPolaWlasneGARRENIX is kept in a local called temp. It is then null-checked, and its nazwa is used to overwrite indeksPola before the method returns true. The name hides the fact that this is the field definition whose index replaces the caller's own index, and the nearby comment stresses exactly that point. I rename it to definicja. The Where/FirstOrDefault query, the null check and the DajIndeksPolaWlasnego call stay as they are. I considered going further and reshaping the lookup into a single FirstOrDefault with a predicate, but that is a separate change, so I stay with a pure rename.

The same cleanup goes through the other files. grypy becomes grupy, and test becomes dokumenty or nazwy depending on what it collects. sb3/sql3 become sb/zapytanie. The override parameters nic2 become doSzablonu and podmiot. A parameter rename in an override does not change the signature. It could still matter to callers that pass these arguments by name, so I'll search for named-argument calls. Every occurrence of each name has to be renamed together. Existing tests only need to keep passing. A useful one checks that a match under a different index still returns true, with indeksPola taken from the definition.